When a product is installed, only the product's own package is fetched from the service. Except for ComercialStartPro and FacturaElectronica, the latest Componentes and SDK packages should also be downloaded when they are missing, so the installer finds everything it needs.

The partial class BaseLineLocalManager keeps three copies of the same Program Files path, in diagnosisProg, linkProg and installProg. It also builds the updates-folder path by hand in more than one place. ProductInstaller has its own copy of the path as well, and it hand-builds the package path with the cti_ zip name. I want DownloadProductInstaller to check which packages are not yet downloaded, using IsDownloadedInstaller, and fetch only those. That check and the installer need to agree on where a package lives. So I rename installProg to prog as the single field for the class and drop diagnosisProg. RepairFolder then uses prog. I make RepairFolder internal so UpdaterManager.InstallerPath can share one path rule with the download check in the other part of the class.

The skip list compares product.ToLowerInvariant() against lowercase names. The Componentes and SDK versions come from GetLastVersion. A test should check that the bytes of the product, Componentes and SDK zips match the stub blobs.